The TDS screen has three problems. If the chosen .sof9 or .tdf9 file can't be opened or read, the error escapes instead of appearing in the status line like a failed server read does. When a tab's grid holds many rows, the Add and Delete buttons and the counts can fall off the bottom of the window with no way to scroll to them. And the counts label "In the file" is misleading, because it counts rows the server holds unchanged, which stay in the file. Every failure should be reported in the status line, the whole tab should scroll, and the label should say what the number means.

Right now the file-opening handler clears the tabs and `_reloads`, builds a `TdsFileValidator` and switches on its `FileType`. For a student options or timetable development file it casts `DataFile`, calls `OpenFile()` and adds two list tabs through `AddListTab`. Only after that does it enter a `try` that awaits each reload, and the `catch` writes "Failed to read the TDS data - " plus the message to `fileStatus`. So an exception from `OpenFile()` or from the cast is not caught by that handler. The handler awaits the reloads, so it is async, probably an event handler. If so, an escaped exception is unhandled, which at best is noisy and at worst brings the app down.

The fix is to move the whole `switch` inside the existing `try`, so opening the file and fetching from the server share one error path. I am not adding a second `try` around the switch with its own message. One catch is simpler, and a single general message reads correctly for both kinds of failure. So I am changing the text to "Failed to open the file - " followed by the exception message, still logged through `Logger.LogException`. The V10 and default branches still set `fileStatus` and return early. Returning from inside a `try` with no `finally` behaves exactly as before. `OpenFile()` runs before any `AddListTab` in each case, so if it throws, no half-built tab is left behind, and `_reloads` has already been cleared. The validator's constructor still runs before the `try`. I want to check whether it can throw on a bad path, but that is outside this change.

For scrolling, each tab's content is assembled in `root`, and its children are added in a loop. Then `Content` is set to `root` directly, so nothing scrolls when the grid grows taller than the window. I could give the grid a fixed height or rework the layout into a grid with star rows. Wrapping `root` in a `ScrollViewer` is the smallest change, and it keeps the buttons and counts reachable whatever the row count. One cost is that a grid inside a vertical scroll viewer probably gets unbounded height, so row virtualization may be lost. I think that is acceptable for the sizes these lists reach, but it is worth watching on a large file.

The counts line comes from the merge result: `newItems`, `changedItems` and `unchangedItems`. The last number is the rows the server holds unchanged, and those are not added or deleted; they remain in the file. "In the file" suggests a count of every row in the file, so the label becomes "Remaining". The three values and their order stay the same.

Alongside this, the tests are being reframed around that same point. The TDS teacher test now feeds the server the file's own JSM teacher instead of unticking JSM by hand. The LISS save tests merge against a server that holds S1001 and S1003 unchanged plus the new S2001. Both should show that an unchanged row survives a save followed by a delete. The Daily Organiser tests gain a case where the latest published timetable already in force is chosen, but that belongs with the other files in this work, not this screen.

A test should pin down that after merging, saving and deleting, a row the server holds unchanged is still in the re-opened file, next to the added and deleted rows. The UI changes, the scroll viewer and the status message on a file that fails to open, are hard to unit test. I would check them by hand with a corrupt .tdf9 and a long student list.